Sorting the faculty inbox in the direction opposite to the service's default gives wrong pages. Clicking the date header a second time (oldest first) only reverses the rows already on the current page. So page 1 still holds the newest messages, just flipped, and the oldest ones are stranded on later pages. The subject and name headers have the same problem, because the code treats descending as the service's default for every column. An ascending or descending sort should order the whole inbox first and then split it into pages, so every page shows the right slice.

Right now the message list always asks MessengerController.GetMessages for a paged result in the service's default order. Whenever OrderByDirection is not "DESC", it reverses just that page. That is wrong in two ways. First, reversing a page does not give a true ascending sort across pages. Second, the service's default is not descending for every column: it returns dates and priorities newest first, but names and subjects A to Z. So "DESC" is the wrong thing to compare against for subject or name sorts.

My plan is to work out the service's natural direction from sortOrder: "DESC" for Date and Priority, "ASC" otherwise. When OrderByDirection matches that direction, I keep asking the service for paged results as today. When it differs, I ask for the whole unpaged list, reverse it, recompute rowCount as the page count from messages.Count and ItemsPerPage, and then take the current page with Skip and Take. I could instead pass a direction to the service, but GetMessages only takes a sort column. Fetching everything for the less common direction keeps the change local to this page. This needs System.Linq. The page number has to come from currentPage, and I should check that it is valid after the page count is recomputed.

The test needs several pages, so I create a user whose FP.User.MaxRows setting is 2 and send that user three messages. The default inbox should show "Sorted 3" and "Sorted 2". The date header's second click and the subject header's first click should each put "Sorted 1" and "Sorted 2" on page 1 and only "Sorted 3" on page 2. That pins down sorting the whole list before paging, for both a default-descending column and a default-ascending one.